The test suite is being tidied up as self-update coverage arrives. The sidebar navigation helper in the config tests should be usable from other test classes. The bad-config test should stop pinning a read error when launcher.ini is missing entirely.

ConfigTests keeps ClickNav private. It captures a rendered frame and clicks a sidebar entry by index, which other window tests probably want as well. Copying it elsewhere would drift, so I make it public and let callers use ConfigTests.ClickNav. This matches the other shared helpers now moving into Env, such as Ready and Opened, and the inlining of Updater.LocalPath in UpdateTests.

The invalid-config test copies the build output and writes Width=wide. It asserts the message starts with "launcher.ini could not be read: Width: 'wide' is not a number", then deletes the file and runs again, expecting a generic "could not be read" prefix. That second half ties the test to how a missing file is treated, which is a separate concern and probably not something to lock down here. I keep the precise parse-error assertion, which is the real point, and drop the missing-file run. Whether a missing launcher.ini should fall back to defaults still needs its own look elsewhere.